When a definition file is loaded on a machine whose regional settings use a comma as the decimal separator, values like AttackTime, Weight and DamageScale are parsed wrongly or silently ignored. The XML data should load the same on every locale.

The XML loader reads child nodes in a switch on the node name. For AttackTime, Weight and DamageScale it calls float.TryParse with only the text and an out variable. That overload uses the current thread culture. Under a culture such as de-DE, "0.5" either fails, so the field keeps its default without any error, or is read with the dot taken as a group separator, which gives a value far too large. The data files are authored with dots, so the parse has to be culture-independent. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I could set the thread culture globally instead, but that would also change display formatting elsewhere, so fixing each parse call is narrower. NumberStyles.Float still accepts leading and trailing whitespace, a sign and exponents. Integer fields in the same switch probably don't need this, but I should check for any other float or double parsing in the file. A test should run the loader under a comma-decimal culture and assert that "1.5" gives 1.5 for all three fields.